Several places in the add-in wrap values in casts that do nothing. MainWindowHandle is cast to IntPtr, enum selection types are cast to int before comparing, and ints are cast to int. This is noise that hides intent and draws analyzer warnings. Remove these redundant casts without changing behavior.

In the handlers that open Align_Classics and Table_Calculation, the code passes Process.GetCurrentProcess().MainWindowHandle through an (IntPtr) cast into NativeWindow.FromHandle. MainWindowHandle is already an IntPtr, so the cast changes nothing. FromHandle's return value is also discarded, so the call probably has no effect. I am not fixing that here: this is a cleanup pass, and removing the call or wiring the form to an owner would be a separate decision. Nearby, the same kind of cast shows up on `shaperange[i] as PowerPoint.Shape`, on `(int)42` in the hue math, and on the `(int)` wrapping of the selection-type enum comparisons.

Each removal has to keep the same types. `42 * (g - b)` stays int arithmetic with the same truncating division, because the operands are ints. Comparing the PpSelectionType values directly gives the same result as comparing their int forms. No tests are needed beyond checking that it builds and that the forms and guide features still behave as they did.